Bag handling in customer order management does nothing today. The order-bag entity holds only its key, and the bag service methods just throw. Bags need to record which order, customer and factory they belong to, their type (goods or return), count, weight, remark and creation time. Without these, bags cannot be saved, queried by order and factory, or counted per factory.

Right now OrderBagEntity has only OrderBagId, so a bag can't be linked to anything. The service methods that should use it, GetListByCondition, Save and GetCountAssign, all throw NotImplementedException. Filling in those methods needs columns to filter on, group by and sum: OrderId, CustomerId, FactoryId, BagType, Nums, Weight, plus Remark and CreateDate. BagType is a nullable int and gets a doc comment: 1 is a goods bag and 2 is a return bag. The per-factory count excludes BagType 2, so a null type still counts as a goods bag. Nums and Weight are nullable, matching the order-entry and purchase entities, so sums over them have to allow nulls.

The rest of the work happens alongside this. OrderPurchaseEntity needs an OrderBagId so purchase rows can point to a bag. Then saving a bag can fill in its order, customer and factory from those rows and total their Nums and Weight. That means an empty purchase list leaves those fields null and the totals at zero. The table's real columns probably need to match these property names, which still needs a check. Tests should pin down a few things: bag totals equal the sum of the linked rows, return bags are left out of GetCountAssign, and GetListByCondition filters on both OrderId and FactoryId.